When a scene is added, its bitmap is saved to a path built with backslashes. On non-Windows systems, where libgdiplus does the saving, that path is not a valid location, so the scene image is not written where the project expects it. The bitmap should land in the project folder on every platform.

The save call builds its path by joining str_LocationAVStoMPEG_Projects, "\\Projects\\", the project name, another "\\", the project name again, an underscore, the Project_FilenameIndizes entry chosen by the last row's Index cell, and ".bmp". On Windows the backslashes are separators. Under Mono with libgdiplus they are probably treated as ordinary filename characters, so the file does not end up inside the project directory. The new tests expect project files under the project directory, built with Path.Combine.

The smallest fix is to keep the existing concatenation and call Replace('\\', Path.DirectorySeparatorChar) on the whole string. On Windows that does nothing. Rebuilding the path with Path.Combine would be cleaner, but it would touch more text for the same result. Paths elsewhere probably use the same backslash pattern and still need a look. The try/catch for an out-of-range Index stays the same. A test should add a scene and check that the .bmp exists at Path.Combine(project dir, project_index.bmp).